The dipswitch encoding routine casts every setting value to int before splitting it into a high and a low byte, sixteen times over. The values are probably integral already, so the casts add noise and hint that a conversion matters when it does not. The encoding should read the values directly and stay byte-for-byte the same: two bytes per setting, high byte first, at offset 2 × index, keeping only the low 16 bits. This keeps a long, repetitive block easier to read and review without touching what is sent to the device.

The routine fills the `settings` byte array from the first scene in `model.Schedule.Parameters`. For each `Current_Dipswitch_Setting_N`, gated by `nrofDipswitchSettings >= N+1`, it reads `.Value`, casts it to int into `tempValue`, and writes `(tempValue >> 8) & 0xFF` then `(tempValue >> 0) & 0xFF` at indices 2N and 2N+1. Settings 8 to 15 sit inside an extra enclosing block, but they follow the same pattern up to indices 30 and 31.

The cast does nothing useful. The shift-and-mask only compiles on an integral operand, so `.Value` is probably already an int or another integral type. If it is something like a nullable int unwrapped through `.Value`, the result is plain int and the cast is a no-op. I should confirm the declared type of these properties before I rely on this. If `.Value` were floating point, dropping the cast would stop the code from compiling, and I would see that right away.

I am removing the cast in all sixteen places and leaving everything else as it is. The other option the code suggests is to fold the sixteen near-identical blocks into a loop over the settings. That would mean reaching the numbered properties by reflection or building a lookup, and the nested block for settings 8 and up has its own condition that a loop would have to keep. That is a larger refactor, with its own risk. Here I only want to remove the misleading conversion, so each block keeps its exact offsets and guards.

On behaviour: if `.Value` is int, the code is literally the same. If it is a wider or unsigned integral type, shifting right by 8 and masking with 0xFF still gives the same low two bytes, because truncating to int first only discards bits above bit 31, and the mask discards those anyway. Negative values go through the same two's-complement low bits either way. The comment's examples still hold: 1000 gives 0x03 then 0xE8, and 70000 keeps only its low 16 bits. The one thing to check is that `var tempValue` now takes the property's own type. If that type were something unusual with overloaded operators, the meaning of `>>` and `&` could differ, so I will look at the declaration.

Nothing outside this method needs to change. The byte layout, the `nrofDipswitchSettings` gates and the rule that only the first scene is encoded all stay the same. The comment that explains the high-byte-first layout and the 16-bit truncation still describes the code accurately, so it stays.

A test should pin the encoded bytes rather than the code's shape. It should include:
- a value of 1000 in setting 0, producing 0x03, 0xE8 at indices 0 and 1;
- a value above 16 bits, such as 70000, producing only its low 16 bits;
- a high setting, such as setting 15, landing at indices 30 and 31 when the count and the enclosing condition allow it;
- bytes for settings beyond `nrofDipswitchSettings` staying untouched;
- a schedule with more than one scene, where only the first scene contributes.

If such tests already exist, they should pass without changes. That is the real check that this cleanup preserves behaviour.